Disposing the entry detail frame does not reliably detach it from its checkboxes. The copy checkbox and the retroactive-entry checkbox are treated as sharing one change handler, and the three limited-date checkboxes are detached from a check event. The wiring is moving to standard checkbox events, with a separate handler for the copy checkbox. Disposal must detach exactly what is attached, so that a closed frame no longer reacts to or is kept alive by these controls.

Today the dispose code removes RetroactivEntryVCheckBoxChange from the OnChange event of both EmployeeCopyVCheckBox and RetroactivEntryVCheckBox. It removes the three limited-date handlers from OnCheck, using VarCom10.CheckEvent delegates. The wiring is moving to standard WinForms events. The copy checkbox gets its own handler, EmployeeCopyVCheckBox_CheckedChanged, on CheckedChanged. The retroactive-entry checkbox gets RetroactivEntryVCheckBoxClick on Click. The limited-date checkboxes get LimitedEmploymentVCheckBoxClick, LimitedWorkPermitVCheckBoxClick and LtdResidencePermitVCheckBoxClick on Click as plain EventHandler delegates.

In C#, removing a delegate that was never added is a silent no-op. If the removals here do not match the new wiring event for event and method for method, nothing fails. The frame simply stays referenced from the checkboxes' invocation lists. That is why I mirror the subscriptions exactly rather than keep the old OnChange and OnCheck lines alongside the new ones. I also update the comments: the copy checkbox no longer shares the retroactive handler, and the limited-date checkboxes have click handlers, not check handlers.

The place where these handlers are attached, probably InitializeComponent or the constructor, has to change in step, and I still need to confirm it. Every += there needs a matching -= here on the same event with the same method. A test should dispose the frame, then raise Click and CheckedChanged on each checkbox and assert that no frame handler runs. It could also check that a disposed frame is collectable.